The staff dialog no longer builds. It still uses names that the rest of the game has moved away from: the old province-zone type for the Occidental/Oriental origin suffix, the old wing and legacy names for staff tree sides, and an old parameter name for the small note on a ficha card. Please bring the dialog in line with the current models and UI helpers. Players should see the same text as before: the zone suffix in the header, the notes on the Oficio and Árbol cards, and the Maestría/Oficio/wing labels on each path row.

The dialog builds its header from the staff member's home record `hk`. When `hk` is null the origin suffix is empty. Otherwise it compares `hk.Zone` against `QualeNix.Generation.ProvinceZone.West` and picks " · OCCIDENTAL" or " · ORIENTAL". The new career screen already sorts provinces with `p.Zone == Zone.Occidental`, so zones now appear to be the `Zone` type with Occidental and Oriental members. I will compare against `Zone.Occidental` and keep the ternary and both strings as they are. The null case still falls back to `HomeProvince` for the province name.

The staff tree has the same problem. `PathRow` tests `StaffSide.OperationsWing`, `StaffSide.MarketWing` and `StaffSide.Legacy`, but `StaffSide` now has `Oficio`, `Left`, `Right` and `Maestria`. The definition is leaving the tree file, so I need to confirm where it lands and that this file still resolves it. The mapping is direct. `Left` and `Right` go through `StaffTree.SideName(role, def.Side)`, and I should check that `SideName` accepts exactly those two. `Maestria` shows "Maestría". Anything else, which in practice is `Oficio`, shows "Oficio". The comment above it still says "Legacy" and should say Maestria.

I could add compatibility aliases for the old enum members, or keep a `ProvinceZone` shim. I would rather not. That would leave two vocabularies side by side in the models, and the other screens already use the new names. Updating this one consumer is smaller and clearer.

The two `FichaParts.Card` calls pass their mono note as `footer:`. The helper probably names that slot `right:` now, so both calls switch: the "con el que llegó" note on the Oficio · P1 card and the `field` text on the Árbol · La ceiba card. I should read the helper to be sure the slot really sits where the note is meant to appear and that nothing else in it changed. Otherwise the text compiles but lands in the wrong place.

A test should check the origin suffix for an Occidental home, an Oriental home and a missing home record. It should also check the `PathRow` label for each of the four sides, so that a later rename of the enum is caught instead of silently showing "Oficio".